Calendar sync can get stuck in the "syncing" state. If anything throws during the background sync work, BookItApp.IsCalendarCurrentlySynching stays true and the end-of-sync broadcast is never sent. Listeners then keep waiting for a sync that will never finish, and the error goes unreported. A failed sync should still end cleanly and have its error recorded. Separately, calendar times built from a C# DateTime carry leftover seconds and milliseconds from the current moment. They should land exactly on the minute.

The sync runs inside an async lambda queued on ThreadPool.QueueUserWorkItem. The lambda sets IsCalendarCurrentlySynching to true and broadcasts EventCalendarSyncChange. It then does the work, and only at the very end clears the flag and sends the same broadcast again. An exception anywhere in the body skips that tail, and the existing comment says so. Nothing catches it either, so in an async void-style lambda it goes unhandled. I'll wrap everything between setting the flag and clearing it in a try/catch. The catch reports the error through Crashes.TrackError, and the flag reset and second broadcast sit after the catch, so they always run. I choose a catch rather than a bare finally because I also want the exception recorded and not rethrown on a pool thread. The stale comment gets reworded. One edge case: an exception from TrackError itself would still skip the reset. That seems unlikely enough to accept. I should probably check whether other code relies on the flag staying set after a failure.

CSharpDateToCalendar starts from a Calendar for the current instant and overwrites only the date, hour and minute. Second and Millisecond keep whatever they were when it ran, so the same DateTime gives different millisecond values on different calls. I'll set both fields to zero and update the doc comment. A test should check that two calls with the same DateTime return an equal TimeInMillis that is divisible by 60000. It should also force an exception inside the sync and assert that the flag ends up false and the closing broadcast fires.